Test setup for saving a test result is duplicated. The view-results tests keep a private helper for it, while the edit test in UpsertTestResultTests writes out the whole result message inline. One shared way to seed a result is wanted so that these tests stay consistent and short.

ViewTestResultsTests has a private SaveResult(test, started, runBy). It posts a TestResultMessage to TestResult/SaveTestResult with TargetPlatform "Juego", state "Success", output "ok", and the completed time equal to the started time. EditReplacesTheResultItLoaded in UpsertTestResultTests builds an almost identical message by hand. I will move SaveResult up into the StandInContext base class as a protected method next to Save and Stored, delete the private copy, and have the edit test call it with DateTime.UtcNow and "Ann". A base-class member suits this better than a separate static helper, because Save already lives there.

The inline version used "Clima" as the target, and the shared helper uses "Juego". The test declares both "Juego" and "Clima" as supported targets, so "Juego" is still valid. The test name comes from test.TestName, which is "Boot" either way. I still need to check that nothing later in the edit test asserts on or depends on "Clima" being the stored platform. After the move, both test classes should pass unchanged, and the edit test should still show the edit replacing the loaded result.